The menu scene builder leaves two components out. The Credits label never gets its depth-fixing behaviour, so its draw depth does not cycle when the credits are opened. The achievements panel has no background sprite with its sprite fix. The built scene should behave like the real menu, so tests can check it.

Today MenuScene makes the Credits label through Kit.Label, hides it, and hands it to the switcher along with the buttons. It adds nothing else, so no script touches the label's depth. BuildAchievements goes straight into its loop that makes entries 1 to 36, with no backing sprite. The new story test clicks btn_credits and expects credits.depth to rise by 4 to 6. It also expects the depth to stay steady while the credits are closed. That test needs FixUILabel on the label.

I attach FixUILabel right where the label is built, before SetActive(false), so its Awake/Start probably still happens once the object turns on. For the achievements I add a "Background" object on the same layer, with a UISprite and FixUISprite, ahead of the numbered entries. Other builders already add component stacks in one line like this. I still need to check whether FixUISprite expects any sprite fields to be set, or if an empty UISprite is enough.